Test helpers build attribute filter conditions through reflection because `EventFrameFilterByAttribute.Attribute` has a private constructor. Callers outside the collection editor, such as tests and scripts, should be able to create a condition directly and set its path, operator and compare value in an ordinary initializer.

Right now the `Condition` helper in the test support class calls `Activator.CreateInstance` with nonPublic set to true. It has to, because `EventFrameFilterByAttribute.Attribute` has a private parameterless constructor. That constructor sets defaults, such as `AttributePath` to "Attribute" and `Operator` to `AFSearchOperator.Equal`. The helper then assigns the three properties one at a time. Reaching into a private constructor is brittle, and its comment claims the constructor is private because the collection editor makes instances. That reason is weak, since the properties are already settable.

I am making the constructor public instead of adding a factory method. A factory would duplicate the defaults and still leave the type awkward for the editor. With the constructor public, the helper becomes a plain object initializer, and I drop its stale doc comment. The editor should still be able to construct instances, though I'll check it does not depend on the constructor being private. A test should pin down two things: a new `Attribute` keeps those defaults, and the initializer values override them.